The loader adapter registers its "Capabilities" tab in a shared AppDomain registry, but it spells out the registry key and the tab name as literal strings. The same values live elsewhere in the mod, so a rename in one place would silently break tab registration or the duplicate check. The file is also cluttered with fully qualified type names for collections and file IO, plus stray blank lines between comments and attributes. I want the adapter to reference the shared definitions of the key and tab name and to read cleanly, with no change in behaviour.

Extras fetches a list of tab dictionaries from AppDomain.CurrentDomain under the string "renrimex.tools.tabs". If the list is absent it creates one and stores it under that key. Inside a lock it removes any entry whose "name" is "Capabilities", then adds a dictionary with name, render, signature and setRefresh entries pointing at ResolutionTab. Both strings are hard-coded here. DevConsoleMod and ResolutionTab probably use the same values elsewhere, and nothing keeps the copies in sync.

I'll use DevConsoleMod.TabsKey for the AppDomain key and ResolutionTab.TabName for both the RemoveAll predicate and the "name" entry. The RemoveAll comparison and the name written into the dictionary have to match each other. Otherwise a reload would leave duplicate tabs, so I'm routing both through the same constant. Before relying on those members, I need to confirm they exist, are accessible from the adapter, and hold exactly the same values as today's literals. Any difference would split the registry between this adapter and whatever consumes it. The dictionary keys "name", "render", "signature" and "setRefresh" stay as literals. They form the contract with the consumer and are out of scope here.

The rest is cosmetic. I'm adding using directives for System.Collections.Generic and System.IO so that List, Dictionary, Path and File read unqualified. I'm also dropping the System. prefix on the Action cast, since System is already imported. The logging method keeps the same file name "ashdevconsole.log" under the temp path and the same timestamp format. I'm removing the blank lines between the NoInlining comments and their attributes. Go and Extras keep their MethodImplOptions.NoInlining. That matters because the comments say it keeps NativeKit references out of the caller, so the attributes stay in place.

I'll check for name collisions from the new usings, for example a Path or File type in RenriMex namespaces or Godot. If there are any, the unqualified names could bind differently. A test should register the tab twice and check that the shared list then holds exactly one entry named ResolutionTab.TabName. It should also check that the list is retrievable under DevConsoleMod.TabsKey.